Resizing and moving frames on a timeline row, and editing a timeline's layers, both misbehave. When I drag a frame's right edge, the frame ends one cell short of where I let go. A resize or move is allowed even when it lands on top of another frame, in two cases: it starts exactly on that frame's first cell, or it swallows a shorter frame whole. Outside the row, several things are wrong. Moving a layer up or down reports the wrong layer. Insert is offered when no frame is selected. After every layer is deleted, the context menu and the ruler misbehave. I want these to work correctly, with tests to keep them that way.

The sizing branch in the frame row's mouse-up works out the release cell with GetClickedFrame. It sets Span to that cell minus StartCell, clamped to at least 1, so the release cell itself is left out of the frame. It also checks overlap over the wrong range: it tests a frame of the current span placed at the release cell, not the cells the resize actually produces. GetOverlap has two gaps of its own. It only tests whether the range's endpoints fall inside another frame, so a range that covers a shorter frame entirely goes through. And when the start lands exactly on another frame's StartCell, it returns a distance of 0, which callers read as "no overlap".

My plan is to make the release cell the new last cell, so Span becomes newFrame minus StartCell plus 1, and to check overlap from StartCell to newFrame. In GetOverlap I will add one to the start-clash distance so it can never be 0. I will also add a third test: whether another frame's StartCell lies inside the range. I keep the non-zero-distance contract rather than turning it into a bool, because callers may use the value. The plain-drag path probably calls GetOverlap too, so it gets these fixes as well. I also want to dispose the brush and Graphics objects that the row and ruler create, since they currently leak.

On the timeline, MoveUp and MoveDown pass List[index] to OnItemMoved after the swap, and that is the displaced item. The moved one is i1, so I will pass i1. In contextMenuFrames_Opening, Insert is enabled whenever a layer is selected. Insert reports the selected frame, so it should follow the same condition as Delete and Duplicate. SelectedIndex ignores -1 at present. That probably leaves a stale index once the last layer is deleted, and the next lookup through items[selectedIndex] would then fail. I will let -1 clear the selection. timeRuler_SelectionChange should skip OnRulerSelectionChanged when no layer is selected.

The edge cases I want to pin down involve a row with frames at cell 0 (span 2), cell 4 (span 1) and cell 8 (span 3), with cells 12 px wide. The first is growing the first frame into cell 2, which must give span 3. The second is growing it to cell 5, which must be refused because that swallows the frame at 4. The third is dragging the frame at 4 onto cell 8, which must be refused because it starts on that frame's first cell. The fourth is dragging the frame at 8 to cell 3, which must be refused because it covers cell 4.

For the timeline test, I will add two layers and move the second one up and then back down. The event must name that same layer each time, with the index it ends up at. Opening the menu with no frame selected must leave Insert disabled. After both layers are deleted, SelectedIndex must be -1, and opening the menu and clicking the ruler must not throw. I will reach the private handler and fields through reflection, and drive the mouse through the existing DralaVoTests helpers.